The FPPaj test that adds an auxílio-doença leave to its own copy of the data gives the new situation id and code 9. That number can clash with a situation already in the copied situacao.xml, so the leave may be tied to the wrong situation or produce a duplicate entry. The new situation needs a number that is free, and the leave must point to it.

Right now the setup copies the data folder and appends a situation to situacao.xml with id and codigo both set to 9 and tipoSituacao AfastamentoAuxilioDoenca. It then appends an afastamento that references it through idSituacao 9. If the fixture already has a situation numbered 9, which I still need to confirm in the file, the loader either sees a duplicate or resolves idSituacao 9 to the existing entry. In that case the leave is no longer of the auxílio-doença kind, and the DFAfast counting the comment mentions would not exercise that path. I'll move the new situation to 20. That number should sit clear of the existing ones, but I'll check the fixture to make sure it is unused.

The id and the codigo change together so the situation stays self-consistent, and the afastamento's idSituacao must follow to 20 or the reference breaks. The afastamento's own codigo stays 9, because it belongs to the afastamentos list, not the situations, and nothing suggests it collides there. Only this test's private copy is touched, so the shared fixture and the other tests are unaffected. The test should still confirm that the leave is counted as an auxílio-doença leave for funcionário 3 over July to September 2026.